The editor settings asset has no place to store compile choices such as development build, auto-profiling, script debugging, scripts-only and clean build. Because of that, these choices cannot be saved with the config or turned into build options, and building fails.

The settings asset currently has SDKOptions with a single PreloadTJFont flag and no serializable group for compile choices. Other code probably reads conf.CompileOptions.DevelopBuild and similar fields, and UnityUtil.GetBuildOptions maps them to build options, so that code has nothing to read from. I'm adding a [Serializable] CompileOptions class with five bools: DevelopBuild, AutoProfile, ScriptDebugging, ScriptOnly and CleanBuild. I'm also adding an empty FontOptions placeholder so the config's font section has a type to serialize into. I'm using plain public fields in small classes, like the existing SDKOptions does, so Unity's serializer and the asset file handle them without custom code.

I'm also dropping the unused UnityEditor.Callbacks import here and in the sibling file. The TJEditorScriptObject config still needs a check that it holds a CompileOptions instance that is never null. A test should set DevelopBuild and ScriptDebugging on a fresh config and confirm that GetBuildOptions reflects both.